The host currently builds only a start button for the top scene and does not build an end scene at all. The top screen is missing its title (Japanese, with an English version), its key visual, the share button, the self-ad banner, the new-app icon and the five more-apps icons. It is also missing the room preview that slides between pictures. The clear screen cannot be loaded, so nobody can see the result, share it or go back to the top. Both screens need to be buildable so their behaviour can be exercised by tapping, just like the main scene.

Right now `Scenes` registers "0_Top" and "1_main". `TopScene` creates a Controllers holder and adds `ClearDetailMaker` and `MoreAppBtnController` to it. Its only button is `BtnStart`, which calls `navigator.NavigateTo(1)`. The controllers exist, but nothing in the scene calls into them. The share handler, the more-apps handlers and `AnimationController4` have no buttons. `ClearController` has no scene to live in. I want to play the top and end screens by tapping: start, share, every ad and icon, the preview arrows, and the end scene's share and back-to-top buttons. For that, each object has to exist under the name the code and the tests look it up by.

I'll stay with the pattern the file already uses and compose scenes from `Obj`, `Btn`, `Add` and `Prefab`, pointing each button at the existing handler instead of writing new logic.

For the top scene:
- The title gets a `Text` plus a `TextLocalizer` with "Escape Game" as the English text.
- The key visual is a `RawImage` filled by `StreamingImageImporter` from "twitterImg_s.jpg".
- The self-ad and new-app icon are `RawImage`s inside their buttons. The self-ad uses `ImageDownloaderLoc` from `AdBaseUrl`, so the language picks the en or jp banner. The new-app icon uses `ImageDownloader` from `AdBaseUrl` + "icon.png".
- The five icon buttons come from an array of `Action`s in a loop rather than five separate lines. That needs `System` imported, which I should check.
- The share button calls `sns.BtnShareAtTopPageClicked`. I need to confirm that `sns` is already declared earlier in `TopScene`.

Going through `AdBaseUrl` instead of a literal matters. A test can swap it for a local HTTP listener and confirm that real downloads give a 320×50 banner and a 57×57 icon.

The preview is a 640×640 `RoomPreview` holding `AnimationController4`. It has an `ImageMainFix` showing Resources "Image/11", a `Movebase`, and left and right buttons. `AnimationController4` instantiates the prefabs `ImageMain`, `MaskMain`, `MaskLeft` and `MaskRight`. The side masks sit at -640 and +640 so they line up with the preview width. A slide then moves `MaskRight(Clone)` somewhere strictly between those positions partway through.

For "3_End", the holder gets `ClearController`, `ClearDetailMaker`, `SnsController` and `Navigator`, plus a `ResultLabel` text. `BtnShare` calls `BtnShareAtGameClearClicked` and `BtnTop` navigates to 0. `ClearController.Start` dereferences its public `CdM` and `ResultLabel` fields. I still need to check whether `Add` fills those from the sibling component and the same-named object, or whether they must be assigned by hand. Tests should cover these cases:
- Start loads "1_main".
- Top share output carries `StringTopShare()`.
- Each ad and icon button opens the URL GD holds.
- Ad textures and rect sizes are correct per culture.
- The preview moves mid-slide.